The cooker window's refresh code casts the result of every Instantiate call to ItemStack with "as", in all three places it creates stacks: fuel, to-cook and cooked slots. This is probably redundant, since the prefab appears to already be typed, and it clutters the code and may draw compiler or IDE warnings. The redundant casts should go, and the window should behave exactly as it does now.

In the cooker window, each of the three slot loops creates a visual stack when a slot holds an item and no stack exists yet. It calls Instantiate(itemPrefab, position, Quaternion.identity) and then applies "as ItemStack". Assigning the result straight to an ItemStack local compiles only if itemPrefab is declared as ItemStack. I should confirm that declaration, but if it holds, the generic Instantiate<T> overload is picked and already returns ItemStack, so the "as" does nothing. It cannot fail and it adds no null check. Dropping the cast therefore changes no behaviour. The new object is still parented to the window with SetParent(transform) and given localScale Vector3.one, just as before.

I am keeping the explicit type on the local rather than switching to var or changing itemPrefab's declared type. That keeps the edit small and local to this file. Nothing else has to change. A test, or a manual check, should confirm that opening a cooker with items in its fuel, to-cook and cooked slots still creates stacks at the right slot positions, parented and scaled as before.